When a list such as a supplier's price lists is given its own collection again after an item is added, edited or deleted, the grid keeps showing the old rows. The list should read the data again in that case, so its rows match the database.

Today the DataCollection setter stores the new SortedCollection and calls ApplyFilters, which begins with applied set to false. Only an active, selected user filter seems to set it to true. I still need to check how applied is used further down, but it probably decides whether the BasicCollection is read from the database again. Some lists, like a supplier's price lists, hold one collection and hand the same one back after a change. With no filter on, nothing is re-read, so an added item does not appear and a deleted one stays.

I will give ApplyFilters a refresh parameter and start applied from it. The setter sets refresh only when the new and old values share the same BasicCollection and that collection is not ManuallyFilled, because re-reading would throw away rows filled in by hand. A null value or a first assignment leaves things as they are. I am not reloading on every set, because that would add pointless reads when the collection is fresh. The tests should add, edit and delete through the editor and check that DataGrid.RowCount goes up by one and then back down.